Several native placeholder types in the module's declarations have meaningless one-letter names: `d`, `l`, and the namespace `b`. Readers, tests and callers of ConstructString, SetGCHandleTarget, Progress.State and ModuleLoadException can't tell what those names stand for. They should carry descriptive names so the interop surface reads clearly. Sizes and layout must stay as they are.

The declarations file defines opaque `[NativeCppClass]` structs with explicit sizes. `d` is 4 bytes and is used as the target of SetGCHandleTarget casts, which makes it a gcroot-like handle. `l` is 28 bytes and is what ConstructString, DestroyString and GetStringChars take and return, which makes it a string. The namespace `b` holds LanguageSupport, Progress, ModuleLoadException and ModuleLoadExceptionHandlerException. I rename `d` to `gcroot` and keep it global. I move the 28-byte struct into the existing `std` namespace as `basic_string`, next to `hp` and the others. I rename `b` to `CrtImplementationDetails`. Keeping `basic_string` global would also work, but grouping it with the other std types is more consistent. Size and StructLayout attributes must not change, or the pointer arithmetic and P/Invoke signatures break.

Every reference has to follow the rename. That covers the Progress.State fields, the ModuleLoadException throws, the ConstructString/DestroyString/GetStringChars signatures, the `(d*)` casts in InitializeModule, and the second `namespace b` block in the module code. The ModuleStartTests delegate casts and catch clauses also need updating. Their existing assertions on message text and exception type should still pass unchanged. The build compiling with no lingering `b.` references is the real check.